The interpreter's token codes have no names. The print routine and the value readers compare bytes from the compiled program against bare numbers, and the same number means different things depending on whether it follows a function marker, a form-function marker, or stands alone. That makes the readers hard to follow and easy to break when a code is added or checked. I'd like every code these routines read to have a readable name in one shared place, with the three meanings kept apart, so the code can say what it means. Runtime behaviour must stay exactly the same.

Today runprint, getvalue, getfloatvalue and getstringvalue work on raw numbers. A reader pulls a token and branches on values like 11 for an integer literal, 41 for a function marker or 44 for a form-function marker. After 41 or 44 it reads a second number and branches again. Nothing in the module says what any of these numbers stands for. I have to rebuild the mapping from how each branch behaves, and the next person has to do the same.

The root problem is that the number space is overloaded. The same value means different things depending on what came before it. 28 is a carriage-return terminator at top level, the time function after ZFUNCTION, and the mouse X position after ZFORMFUNC. 36 is a case token at top level and an argument query after a function marker. 42 is a string-array variable at top level and the format function after a function marker. So one flat list of unique constants cannot express this.

I'll use a single public Enum inside Module EngineObj, split into three commented groups. The first group holds the top-level tokens, the second the function words and the third the form-function words. VB.NET allows members of one Enum to share a value, so overlapping numbers are legal. A separate Const for each code would also work, but it scatters dozens of declarations. Three separate enums would force casts at every call site that already holds an Integer or Byte. The other file I'm touching uses the same style: it adds a small Enum for the file dialog's type, with OpenFile as 0 and SaveFile as 1, in place of bare 0/1. The doc comment on the token enum records which group applies after which marker. It also records that the print terminators reuse the readers' end tokens (0, 8, 9, 10, 28, 35) plus one number of their own.

Because values repeat, I must not rely on reverse lookups. ToString or Enum.GetName on 28 cannot reliably say whether it meant ZCR, ZGETTIME or ZMOUSEX. So any debug or trace output that prints names could mislead. Some values in the top-level group sit well above the small codes, such as ZINTFUNC at 70 and ZREGISTRYFUNC at 170. I need to copy every value exactly from the existing branches, because a single wrong number silently changes which path a program takes.

The next step is to replace the literals in runprint and the three readers with these names. That still needs a careful look branch by branch, checking each function or form code against the group its marker selects. Depending on how the readers type the token they read and on the Option Strict setting, comparisons may need an explicit conversion between the enum and Integer. The enum is Public, so other modules can use it, but I shouldn't assume any do yet.

A test should pin down that nothing changes. It should run programs that exercise each token path, including literals, each variable kind, several functions after ZFUNCTION, a few form functions after ZFORMFUNC, and every print terminator, and confirm the output matches what the literal-based code produced. A cheap extra check is to assert that each enum member equals the number it replaces, especially the duplicated ones like 28, 36 and 42.